When the conduit tools build a bend (rebuilding a recorded route, routing to devices, or drawing a rolling offset), each conduit is drawn all the way to the corner point and the elbow is simply connected on top of it. The conduit and the fitting then overlap. The result also does not look like a run that was drawn by hand. Conduits should stop at the elbow's connectors, one leg short of the corner, for every bend angle. The conduits and fittings that are joined should form a single conduit run. Mapped project parameters should reach that run as well as the new conduit.

Right now the bend-building code takes the corner points of a path, draws a conduit between each pair of corners, and then joins an elbow at the shared corner. Nothing trims the conduits back. The record-rebuild test encodes this: its comment says the elbow joins the conduits "without trimming", and it expects the EMT run's two conduits to meet exactly at (110, 0, 10). Geometrically, the elbow's connectors sit one leg from the corner, and that leg is the bend radius times tan(θ/2). With a 1 ft radius, a 90° bend has a 1 ft leg. A 45° bend has a leg of tan(π/8).

I want the straight segments to be shortened by that leg at every end that meets a bend. The alternative is to rely on the fitting placement to trim the conduits afterward, but that is probably not dependable across every caller. Computing the endpoints up front gives one place that all commands share. Once the conduit ends stop at the connectors, I also need to make sure the pieces that get connected share one RunId. The parameter mapping should then write to the run as well as to the conduit, since the run is now a meaningful element.

Other things have to change with this. The record rebuild now expects segments from (100,0) to (109,0) and from (110,1) to (110,9). The stretched route's first segment now ends at 15 rather than 16, while its start and end points stay the same. Routing to R-2 finds its flat conduits at X = 19. The rolling offset's connecting length loses 2·tan(π/8). The zones test can no longer find a bend by looking at conduit ends, so it has to look at the fittings' location points instead. The tests should pin the trimmed endpoints, check that each elbow is connected to exactly the conduits it joins, and check that there is a single RunId.